The workspace load and replay code in the SQLite local store is hard to follow because its local names mislead. One variable name is used for two unrelated headers. Lambdas over operations, selections and review items all call their parameter "candidate". A map of revision to event kind is named as if it held counts. A generic "headers" sits right beside the workspace "header". Please rename these so each name says what it holds, with no change in behaviour. This code guards store integrity, and reviewers need to read it correctly.

The load path reads the workspace header and the CAD scope events, then the completed translation headers, the CAD writeback plan and receipt headers, and the review headers. It registers every result revision in one shared map, which catches kinds that clash and revisions beyond the header revision. Then it replays the events in revision order. The logic is careful. The names around it are not. `header2` is the loop variable over `cadScopeEventHeaders` early in the method, and it comes back later as the `out var` from `operationByResultRevision.TryGetValue`, where it is a translation operation header. The two scopes do not overlap, so this compiles. But a reader who meets `header2.TargetLanguage` has to work out which `header2` is meant.

The lambda parameters make this worse. `candidate` is the parameter for translation headers in `ToDictionary`, for CAD operation headers, for plan selections, for entries in `CadWritebackOperations`, and for review items in all three review actions. Only one place in the method deals with real translation candidates: the language check over `candidates`. Naming the rest "candidate" suggests that candidate data flows where it does not. `operationEventCounts` maps a revision to a kind string such as "translation" or "cad_scope". It holds no counts. And `headers` beside `header` invites mixing up the workspace header with the list of translation operations.

I will keep this to renames and not restructure the method, for example by pulling each event kind's replay into its own helper. A rename-only change is easy to check: each throw, each dictionary construction and each check stays in the same place and order, so a reviewer can confirm that nothing changes. The names I pick are `scopeHeader` for the scope event loop and `translationHeader` for the out variable. The list becomes `translationHeaders`, the map becomes `revisionEvents`, and `planHeader` replaces `completedHeader` in the CAD plan loop. Lambda parameters become `translation`, `operation`, `selection` and `item`, each matching its element type. The lambdas stay `static` where they already are. The one real `candidate` lambda in the language check keeps its name, because there it is accurate.

There are edge cases to keep in view. Some lambdas capture locals and others do not, so I must not add a capture to a `static` lambda by accident. A rename alone does not do that. Exception text must not change. The interpolated corruption messages, including the non-English scope snapshot message, should keep the same wording and only read the renamed variable. `ToDictionary` still throws on duplicate result revisions, and `RegisterRevisionEvent` still gets the same arguments, so the corruption detection works exactly as before.

The same clean-up is worth doing in the sibling partial files of `SqliteLocalStore`: `completedPlan` in the writeback save path, a `candidate` lambda over translation operations, and similar vague locals such as `capture` and `stored` that really hold counts. The existence check used by the review save path has a name that is too narrow for what it checks, so it should get a name that reflects any operation. That rename has to reach each of its callers, and I still need to check those.

Because behaviour must not change, the existing store tests are the main check. They should pass without edits: loading a valid history, rejecting duplicate revisions across event kinds, rejecting incomplete scope snapshots, and rejecting completed translations that lack a finish time, outcome or metrics. If any test fails, a rename went wrong.